In the boss_e enemy script, the field that holds the body's movement direction is called an "angle", but it actually stores a unit direction vector built from the sine and cosine of an angle. It sits right next to real angle values such as rotateAngle and the local angle used to build it, so the name invites mistakes when someone tunes the diagonal-bouncing movement. Please rename it so the name says it is a direction. Behaviour must not change. This is part of a wider naming cleanup across the boss scripts.

Right now boss_e keeps a private Vector3 named moveAngle. The setup routine computes a float angle in radians, for example (315f + angleOffset) * Mathf.Deg2Rad, and stores new Vector3(Mathf.Sin(angle), Mathf.Cos(angle), 0f) in it. In the DiagonalBouncing pattern, the movement update adds this vector, scaled by Time.deltaTime, speed and fatnessBoost[fatnessWave], to transform.localPosition. When the position passes ±bounceBoundary on either axis, the code sets the sign of the matching component so it points back inside the boundary. So the value is a direction, not an angle. Having it next to the float angle and rotateAngle makes code like "angle" and "moveAngle" easy to mix up.

I'm renaming it to moveDir. The other option, storing the real angle and rebuilding the vector every frame, would change the math and the bounce logic for no gain. A plain rename keeps the behaviour identical. The rename has to cover the declaration, the assignment in the setup routine, the position update, and all four bounce checks. The bounce branches assign new Vector2(...) to a Vector3 field, and that implicit conversion zeroes z. z is already 0 here, so I'll leave that as it is. This should be a naming-only change.

The field is private, so no other script should reference it. A project-wide search for moveAngle is still worth doing, and a compile is enough to confirm it. The companion renames in the other boss scripts are also local or private and independent. A test would only need to confirm that DiagonalBouncing still reflects off each boundary in the same way as before.